Wikipedia links built from a selection break when the selected text contains a double quote, #, ? or %. The quote ends the href early, # and ? turn the rest of the title into a fragment or query, and % is read as the start of an escape. Such characters should reach Wikipedia as part of the article title.

The title builder strips tags, drops line breaks, capitalises each word and then replaces only spaces with underscores. Everything else passes through unchanged. That works for commas, but the string is placed straight into a link. A literal " ends the href attribute. # starts a fragment and ? starts a query, so the text after either one never reaches the title. A stray % can combine with the next two characters and be decoded as an escape that was never intended.

I'll extend the existing replace chain rather than call a general URL encoder. A general encoder would also encode commas and non-ASCII letters, which would change the titles the doc comment promises. "new york, city" must still come out as "New_York,_City". The % has to be replaced first, so the %22, %23 and %3F it produces aren't turned into %2522 and so on. Tests should check a title containing each of the four characters, one containing a literal "%25", and that the comma example is unchanged. The doc comment needs updating to list the encoded characters.